The proximity mine script, like several other behaviour scripts in the game, is hard to read. Its locals have names like `num` and `transform`, and the second one hides the inherited component property. It is also full of casts like `((Component)this)`, `(object)` and `(float)` that add nothing. Anyone maintaining the damage and trigger logic has to squint past this. The file should read like normal hand-written Unity C#, with no change in behaviour: same trigger conditions, same damage falloff, same explosion and destruction.

In `proximityMine`, the collision and trigger handlers declare a local named `transform` that holds the hit object's root. They compare its tag to "player" and pass it to `doBoom`. This local shadows the component's own `transform` only inside those two handlers, yet other places still write `((Component)this).transform.position` to reach the mine's position. `doBoom` computes `num` as the distance from `myT` to the player root and subtracts it from `myDamageAmount`. It then sends "ApplyDamage" with an `(object)` box and spawns explosion 10.

I rename the root local to `root` and the distance to `dist`. In those other places, plain `transform.position` already refers to the mine. The casts can then be dropped. `myDamageAmount - dist` already promotes to float. `SendMessage` accepts the int as its object parameter. `col.gameObject` works on a Transform directly. I keep the `checked((int)(...))` conversion as it is, so the truncation and the lack of a floor at zero stay the same. The comment documenting that possibly negative value stays too, since this pass changes no behaviour.

The same tidy-up goes across the sibling scripts (rocket, barrel, projectile and so on), so the style stays consistent. There is no logic to test. Checks would be that the mine still triggers only on the "player" root tag and that the damage sent equals the old value at a few distances. The explosion should still spawn at the mine's own position rather than the player's.